Starring in the library behaves differently depending on where you start it. The keyboard toggle and the tile menu's Favorite item each carry their own copy of the "star all, or unstar all if every one is already starred" rule. That copy is also tied to a favorites API that is changing shape. Both entry points should follow one rule against the page's own favorites, so the page can be driven in headless tests with a throwaway favorites file.

Right now `StarPicked` gathers the picked paths (folders are never starred) and returns false if there are none. If any path is unstarred it calls `Stars.Set(paths, bool)` to star them all, otherwise to unstar them all, then calls `Refresh(true)`. The context menu's `favorite.Click` handler repeats the same toggle inline. It builds its list from `_files` filtered by `_picked` and calls `Stars.Set` and `Refresh` itself. Two copies mean two places to update when the favorites API moves. The new call is `Stars.Put(paths, wanted)`: it is handed the paths being changed plus the subset that should end up starred. I pass `paths` when any are unstarred, and an empty list otherwise. Rather than change both copies, I point the menu at `StarPicked` and drop its inline version. The lambda simply discards the bool. An empty pick now returns early without touching the store. The menu's old list was files only, so restricting starring to files should not change anything for it. While here, the copy/cut shortcuts switch from `CopyPicked` to `PutOnClipboard`, which needs to exist under that name elsewhere in the partial class.

The filter code should also read `Stars.Contains` instead of the static store, so the Favorites filter and the toggles see the same instance. A headless test should pick a starred file and an unstarred one and toggle them. Both should become starred, a second toggle should clear both, and the menu item and the keyboard should give identical results against a favorites file in a temp directory.